Several test classes for the talker/listener and call monitor windows each keep their own private copies of the same small helpers. One opens a TalkerListenerForm on a resource and shows it. One sends a key combination through ProcessCmdKey. One pumps the message loop until a condition holds or a deadline passes. The copies are identical and already drift in small ways, such as an overload taking a resource. I want one shared version that every test class uses, so a fix to how the form is opened, how keys are sent or how long tests wait is made once.

Today the history tests, the monitor tests, the session tests and the call monitor form tests each define a private static Open, Key or Pump. The two Open variants build a TalkerListenerForm and call Show. One is hard-wired to "GPIB0::1::INSTR" and the other takes the resource as a parameter. Key builds an empty Message and hands it, with the Keys value, to Ui.Call(control, "ProcessCmdKey", …). Pump in the history tests loops on Application.DoEvents until the predicate returns true or ten seconds have passed. None of these depend on the class they live in. They exist per class only because each file grew its own.

These tests already share a static Ui helper that provides Call and Field, so the open/key/pump helpers belong there too. I'll add a talker/listener opener whose resource argument is optional, so the GPIB-only callers can keep calling it with no argument. The session tests that open "ASRL1::INSTR" pass their resource explicitly. The default has to stay "GPIB0::1::INSTR", because the monitor tests assert clipboard text that contains that exact resource string. I'll also move Key and Pump over unchanged, keeping the empty Message and the ten-second DoEvents loop, so the behaviour under test doesn't shift. I'm moving them rather than making a shared base class, because the test classes have no common base today and the existing Ui calls are static. Static helpers keep every call site as a plain function call, with no inheritance to wire up.

There are a few edge cases. The removed Open in the session tests carried a doc comment noting that the instrument list only has its selection once the form is shown. The shared opener must keep calling Show before returning, or those tests break. Pump is used both for background loop threads and for the notepad stub log check. If the deadline is ever reached, the helper just returns, and the caller's following assertion reports the failure. I keep that behaviour so a hang never blocks the suite beyond the ten seconds. Key on the CallMonitorForm is called on the form itself rather than on a child control, so the shared version has to accept any Control, as the current copies do.

While I'm in the history tests, I'll change Assert.Equal(1, history.Nodes.Count) to Assert.Single(history.Nodes). That reads more directly, and xUnit's analyzers probably flag the count comparison. TreeNodeCollection is only a non-generic IEnumerable, so I need to confirm that Assert.Single's non-generic overload binds here. I'm leaving the other count assertions, such as Assert.Equal(3, monitor.Items.Count), alone, since they check for more than one item.

Beyond the four test files, the Ui helper file itself has to gain these methods. It will need the usings for System.Windows.Forms and for the form's namespace if it lacks them. Every file that drops its local Key still uses Ui.Call elsewhere, so no using becomes unused by accident. Still, the Func and DateTime references in the history tests may leave an unused using that I should look at.

This is a pure refactor, so the existing tests are the check. The clipboard key tests on both forms, the loop start/stop test that pumps until the poller thread dies, and the serial session test opened on ASRL1 should all pass exactly as before. If any behaves differently, the shared helper has diverged from the copies it replaces.